Text lookups still go through a lookup call whose name says nothing about its purpose, and the same holds for a few members such as a timer, a panel, a device-open call and a processing toggle. Readers can't tell what the code does. Calls should read by meaning, with behaviour unchanged.

In HidDeviceScanner the TextViewer setter and ScanDevices fetch their text with StringTable.ave. That covers the replace pair, the raised property name, the device filter and the per-device format line. Elsewhere the same lookup appears beside names like Context.bzk, Context.bzn, UsbDevice.avp and Device.fbo. The table already answers to Get, since the tests call StringTable.Get and their pattern accepts both names. So I'll move every call site to Get and use meaningful names for the other members: UpdateTimer, FirmwarePanel, Open and Processing_Sequence. The ids stay exactly as they are, so no text changes. I rename rather than add an alias, because two names for one lookup would just keep the confusion alive.

Once nothing calls ave, the test's Lookup pattern can shrink to StringTable.Get alone. A stale call left anywhere would then escape the id check, so every call site has to move in the same change. I also want the raised-property test to match only a view model raising its own properties, either bare or through this. A RaisePropertyChanged call on another object or via ?. should be skipped. The test should confirm that every Get id resolves to text and that every self-raised name is a real property.